The same magic numbers are repeated across views and view models: database version 4, welcome page version 1, a 20-character name limit and an 8-character minimum password length. Bumping any of them means hunting down every copy, and a missed one causes a silent mismatch. Each value should be defined once and shared.

In this view model, finishing the Migration_1 setup writes `settings.DatabaseVersion = 4` as a literal. The `NewWorkoutName` setter truncates anything longer than 20 characters with its own literal. The app startup check, the data update page, another view model and several `NameInput_OnTextChanged` handlers repeat these same numbers independently. The password screens each hard-code 8. Nothing ties the copies together. The next schema bump could leave one caller writing 4 while startup compares against 5, which would loop users back into the update page. I plan to add named values to the shared `Constants` class, which is probably in `FenbeVel.FitMate.Forms.Utils`, and use them everywhere.

In the update page, the per-step guard `if (settings.DatabaseVersion < 4) await vm.UpgradeDatabaseToV4()` keeps its literal. That 4 refers to that specific migration, not to the current version. This view model also needs a look to confirm that the Utils namespace import is present. Behaviour should stay the same: comparisons keep `>` and `<` exactly as they are, so a test should pin that a 20-character name is kept and a 21-character name is cut back to 20.